The case card type names repeat their own suffix, as in CaseCardType.CaseworkerCaseCard. The caseworker role is spelled CaseWorker in CaseFileRole, unlike the other names. Clean up these enum names so the domain reads consistently and card classes stay easy to match to their types.

Today each case card class carries a CaseCardType attribute whose member name ends in "CaseCard", for example CaseworkerCaseCard. It also builds its header from that same member through GetDisplayName. The suffix adds nothing, since the enum is already named CaseCardType. The read checks OR together CaseFileRole flags, and one of them is spelled CaseWorker. The cleanup drops the suffix, giving Caseworker, DamageLocation, Creditor, DamagedObject and CaseWorkerAssessmentApproval. It also renames the role flag to Caseworker. In this file that means the attribute, the CaseCardHeader expression and the flag in IsAuthorizedToRead. Nothing else changes.

I keep the card class names as they are and only rename enum members. That keeps the rename contained. The display names stay in the attributes on the enum, so headers like "Sagsbehandler" should not change. BaseRole still uses CaseWorker, and it is a separate enum, so I leave it alone for now. Any persisted or serialized enum names, and every other card, still need a look. Tests should pin down read and modify permission per role, filtering with WhereIsAuthorizedToRead, and that GetCaseCardType and CaseCardHeader resolve correctly.